When an H.264 stream with B-frames is transcoded and muxed to fMP4, the presentation times of the written pictures come out wrong, and the last picture of the stream is lost. Every picture should appear exactly once, spaced one frame apart at 90 kHz, with the final picture kept. Otherwise playback of transcoded output stutters or is cut short.

A track in the muxer holds each picture until the next one begins. That means the last picture of the stream is still held when Flush runs, and Flush currently goes straight to `_builder.FinalizeMedia()`, so the picture is never written. For transcoded output with B-frames, the encoder's decode order differs from presentation order. Sample durations and composition offsets therefore have to come from the queued timing rather than from neighbouring packets, or the PTS values drift. In Flush, for each track whose `Track.TakePicture` still returns a sample, I'll write it with the timing from `DequeueSampleTiming`, the same way ordinary samples get theirs, and count it in `_packetsWritten`. I prefer that to inventing a duration such as a copy of the previous one. The timing queue itself and how the transcoder fills it probably need a look too.

The test transcodes two seconds of 320x240 H.264 through `VideoTranscode` into the muxer. It collects the presentation times of the video packets and sorts them. It asserts there are 50 and that every neighbouring pair differs by exactly 3600. That checks that no picture is lost or duplicated, that the last picture is written, and that the presentation times are spaced one frame apart.